The warning shown when a host is black-listed must keep working after the project's message API is reworked. Its Details button should still call the black-list handler with the host's address, and the warning should keep its severity and colour.

When a URL's host is black-listed, this code creates a message with the text BlackListHostX0MessageViewEntry and stores it in BlackListHosts under url.Host. The message uses normal text colour and Warning severity. HandleBlackListMessageDetailsButton is passed as the details action and the Uri as loosely typed extra data. ZALDETORMessage.CreateAndAddMessage is probably moving to a typed form, where the handler and the data it receives are tied together, so the old named arguments no longer fit.

I keep the same values and the same handler, and pass them under the new parameter names, with the handler cast to its delegate type. The method group probably needs an explicit cast to Action<ZALDETORMessage, Uri>. Without it the compiler can likely neither infer the generic type nor pick between overloads. Wrapping it in a lambda would also work, but the cast states the intended signature more directly.

A test should check three things: the message is created with Warning severity, it is stored under the host name, and clicking Details invokes the handler with the same Uri instance. Other callers of the changed API probably need the same update.